The saturation adjustment builds its color matrix from nine single-letter fields, a through i. Nothing in their names says which input channel feeds which output channel, so the matrix is hard to read and easy to get wrong when someone edits it. The coefficients should be named by the channel mapping they represent. The resulting matrix and image output must not change.

Today the saturation code fills the private floats a through i and places them row by row into saturationMatrix. Each row is an input channel (red, green, blue) and each column is an output channel. Every entry is staurationLevel times that row's luminance weight (rwgt, gwgt or bwgt), and saturation is added only on the diagonal. The existing comment has to spell out that the diagonal is a, e and i because the names carry no meaning. I'll rename the nine fields to redToRed, redToGreen, redToBlue, greenToRed and so on, following the row-input, column-output convention. That makes both the assignments and the matrix literal self-explanatory, and the comment can name the diagonal directly.

I could inline the expressions into the matrix or compute them as locals, since they appear to be used only here. A rename of the existing fields is the smallest step that keeps behavior identical, so I'll take that. The field declaration sitting next to rwgt, gwgt and bwgt has to change in step. I still need to check whether anything else reads a through i, because common letters like e might clash with event-handler parameters in the same class. The math, the misspelled staurationLevel, and the remaining matrix rows stay as they are. A test should confirm that the saturation matrix values and the processed output are unchanged for a fixed input image and saturation value.